Across the Optimizer forms, every handler that raises a close, cancel or OK event first declares a throwaway EventArgs local and only then passes it along. The names vary and add noise. We want each raise to pass a fresh EventArgs directly, with behaviour unchanged.

In this form, three places raise an event by first storing a new EventArgs in a local (e1 or e2) and then handing that local on. The closing handler's else branch calls raise_handelsen_close, and the branch where the session is still running calls cancel_button_Click. The cancel confirmation path, after the "Do you want to cancel Back Testing?" prompt is not answered No, calls raise_handelsen_cancel. Each local is used once and nowhere else, so it only adds lines. The same pattern recurs in the other dialog forms under names like ee, variable1, en and tmpLocalArgument.

I pass new EventArgs() inline instead of switching to EventArgs.Empty. That keeps a distinct instance per raise, matching what subscribers get today, in case any handler compares or holds onto the args. The order of e.Cancel, the raise call and Visible changes stays exactly the same in every handler, so closing and cancel behaviour cannot drift. A test only needs to confirm that each event still fires once from the same paths with a non-null EventArgs.